This skill class no longer compiles against the reworked base skill API. Its calls to stop the action and to check use conditions rely on overloads and argument names the base class no longer has. It also reaches prop and math helpers as if they were inherited, but those helpers now sit on a shared static helper class. The class needs to build and behave as before.

In three places the class calls stopAction() with no arguments: after the coroutine's loop breaks, during key handling in the update path, and on destroy when _destoryStop is set. The base now seems to want an explicit flag. The sibling GhostAtk skill already calls stopAction(false) at its loop end, so passing false matches it and probably keeps the old default. I will check the base signature to confirm false is the value the old parameterless call stood for. checkCondition passes the named arguments isCheckSpStatusCondition and isCheckSkillBaseCondition to checkUseCondition. The plain call probably now does those checks by default, but I should make sure both checks still happen.

The scale calculation calls max and getPropInt unqualified. Other skills now qualify these as Ex.getProp and Ex.getPropInt, so I will do the same here rather than add inherited wrappers back to the base class. A test should check that destroying the skill with _destoryStop set still stops its coroutine. It should also check that the ascend clamp against _maxAscendTime and the power multiplier give the same timeInv as before.